The hint tutorial tabs in the test scene cannot be dismissed: each tab's bubble is just a picture, so tapping it does nothing. A tap on a bubble should close its tab, but only once the tab has been up for about two seconds, so a stray tap does not dismiss it by accident. Closing a tab this way must not spend a hint.

In the scene builder, Tab makes each tab as a node with a fade animation and a "Bubble" picture holding an empty label. Nothing listens for taps, so a player has to wait for the tutorial to run its course. The simplest fix is to make the bubble a Ui.Button aimed at the HintInfoManager, keep the same sprite on its Image, and pass a skip method name for each tab. That would be SkipPhotoHintButton for PhotoHintInfoTab and SkipHintButton for HintInfoTab. I still need to confirm those handlers exist on the manager and what they do. I would rather route taps through the manager than hide the tab directly from the button. The manager owns the blockers and the tutorial sequence, so skipping there keeps its state consistent.

The test clears "HintInfoPanelShown" and reloads scene 2. It taps the photo bubble before the tab has been up two seconds and checks that the tab is still active. It then taps again once that gate has passed and checks, after the fade, that the tab is gone and the PhotoHint scope still reads "3". It repeats this for the hint tab: an early tap does nothing, a later tap closes it, and no "Hint/timer" exists, so no hint was spent.